The main window's code no longer builds. The document-properties dialog and the backstage (file) menu call helpers and commands under names that the rest of the project does not use, or with argument lists that no longer match. "Neu", "Öffnen", "Speichern", "Fixiert speichern", "Komprimieren", "PDF aus Bildern", "Formular aus Excel" and "Nach Updates suchen" all hit unresolved names. The same mismatch shows up in a few sibling files. I want the project to compile again, with every menu entry and dialog field wired to the existing handler that does its job. Nothing the user sees should change.

In the properties dialog, the code builds its controls through short local-style helpers: `Field`, `Pw` and `Perm`. Each takes only a label and an initial value, and none is given the panel it belongs in. The backstage builds its entries through a local `Cmd` that adds the result of `BackstageCommand` to `commands`. Each entry then points at a command method: `NewDocumentAsync`, `OpenDocumentAsync`, `SaveAsync(bool)`, `FlattenAsync`, `CompressPdfAsync`, `OpenImagesAsync`, `OpenExcelAsync` and `CheckForUpdatesAsync`. These names no longer line up with what the other partial files of `MainView` define. The signing file, for example, calls `Field` with an extra password flag, and the ribbon refers to `StartDigitalSignAsync`, which now goes by `SignDigitallyAsync`. The result is a pile of unresolved symbols rather than one bug in one place.

The cheapest fix is to align the call sites with the helpers and commands that actually exist, not to add thin aliases under the old names. Aliases would hide the drift and leave two names for each action. For the form-building helpers I use `PropertyField(container, label, value)`, `PasswordField(container, label, value)` and `PermissionBox(container, label, value)`. Taking the container means the control probably gets appended as it is created. The old versions did not take a container, so I need to check whether anything further down still adds `title`, `author` and the rest to `panel` by hand, or the password boxes to `secPanel`, or the checkboxes to `perms`. If something does, each control would be parented twice and Avalonia would throw. For the backstage I switch `Cmd` to `AddBackstageCommand(commands, …)` and keep its `enabled` parameter, so entries gated on `hasDoc` stay disabled without a document.

Order matters once helpers append on creation. Title, author, subject and keywords land in `panel` before the renderer info `TextBlock`, which keeps the current visual order. The two password boxes go into `secPanel` before the "Erlaubt:" label and the `perms` wrap panel, so the passwords still sit above the permissions. `perms` is created before `PermissionBox` fills it, so the four checkboxes are in place by the time `perms` is added to `secPanel`. The defaults stay as they are: the passwords fall back to empty strings, and with no existing protection every permission starts out allowed.

Some target commands take arguments the old ones did not. `FormFromExcelAsync(null)` probably means "no path given, ask the user for a file", which matches the "Formular aus Excel …" entry. `CheckUpdatesAsync(true)` probably marks the check as user-initiated, so the user gets feedback even when no update exists; that is what a manual "Nach Updates suchen" should do. I still need to confirm both meanings in their definitions. `SaveDocumentAsync(false/true)` keeps the save versus save-as split that `SaveAsync` had.

Other files need the same treatment. The certificate dialog moves to `PropertyField` and `PasswordField`. The ribbon and the signing file call `SignDigitallyAsync`, and the context menu calls viewer methods such as `MarkupSelection` and `CopySelectionAsync` instead of old wrappers. Several `MaterialIconKind` members, such as `MarkerHighlighter`, `StampOutline`, `DrawPenOutline` and `LayoutSidebarLeft`, probably don't exist in the referenced icon package, so they need existing kinds in their place. I also need to search for any remaining callers of the old names before the build goes green.

Tests should first pin down that the project compiles. Beyond that, a UI-level check should confirm three things: each backstage entry invokes the intended handler and is enabled only when `hasDoc` requires; the properties dialog shows its fields in the same order with the same initial values; and the permission checkboxes default to checked when `currentSecurity` is null.